RoomFloorMark.Delete never marks the mark as deleted. A second Delete passes its guard and asks the data context to remove the attachment again, and later updates or moves are not refused either. Deleting a floor mark should end its life, as it does for other attachments.

Today Delete checks IsDeleted and throws ExecutionEngineException when it is set, but nothing ever sets it. The doc comment even admits that, unlike WallMark.Delete, the flag stays false. So the guard is dead: a repeat call reaches DataContext.DeleteAttachment a second time, and the other IsDeleted guards in the class probably never trip after deletion either. The new Beam and Comment types set IsDeleted = true before calling DeleteAttachment, and I want RoomFloorMark to behave the same way. So I set the flag first and rewrite the comment to say that a second Delete throws.

I keep ExecutionEngineException and leave the exception type alone here. I also make _XMLElementName internal, as Beam and Comment declare it, so the element name can probably be read from outside the class when reading or writing XML. A test should delete a mark once and expect IsDeleted to be true, then call Delete again and expect it to throw.